Reports currently misbehave in three ways. A nullable DateTime parameter left blank is rejected by validation as a bad date, even though empty is allowed. A data set whose query has no parameters at all crashes with a null reference instead of running. And when a data set's query fails in the database, the error is only logged and the report carries on as if nothing happened, showing incomplete or empty data. Blank nullable dates should pass, parameterless queries should run, and a failed query should fail the report.

In the DateTime branch of parameter validation, the code casts requiredParam.Value to a string and tries the "dd.MM.yyyy" pattern and the "dd.MM.yyyy HH:mm" pattern with ru-RU culture, plus any further patterns after that. It does this without ever checking Nullable, so an empty string fails every pattern and becomes an error. The fix is to skip the parsing early when the parameter is Nullable and its value is null or empty. A non-nullable blank still fails, and a malformed value such as "2026-03-05" must still produce the error keyed by name with the prompt in the message.

Both ProcessDataSet overloads loop directly over dataSet.Query.QueryParameters, which can be null when a query declares none. DataSet.CanProcess has the same problem because it calls All on it. One option is to force the collection to be non-null wherever Query is built. That has to hold across every construction path, and a bare new Query() already breaks it. So I'd rather guard locally: loop over an empty list when the collection is null, and have CanProcess treat a null collection as "nothing blocking".

In both overloads, the catch around execution writes a detailed error through DbLog.WriteError and then swallows the exception. I'll add a rethrow after logging. The log entry is kept and the finally block still runs, but the caller now sees the failure. I still need to check that the callers up the chain handle or surface the exception sensibly rather than showing a raw error page.

Tests should cover the following. A blank nullable date yields no error. CanProcess is true for a Query with no parameters. Calling each overload on a broken SQL data set throws SqlException, seen as the inner exception when invoked through reflection.